When one of the DSC calibration set commands (reversing heat capacity, heat capacity, or T1) is copied from another instance, the copy comes out without the time the calibration was applied. Everything else carries over, but that timestamp is lost. Copies should keep the source's applied time so the calibration history stays accurate wherever a copied command is used.

Each of these command classes has a copy routine. It takes another instance of the same command and carries its fields across. For the reversing heat capacity command that means the HeatCapacityTable contents and RevHeatCapacityTableRows. The heat capacity command does the same with HeatCapacityTableRows. The T1 command copies the calibration coefficients, including QuadraticA, QuadraticB and QuadraticC. None of the three copies TimeApplied. Anything built by copying therefore keeps a default or stale applied time. Clone probably goes through the same path, but I still need to check that.

The simplest fix is to assign TimeApplied from the source object in each copy routine, next to the other field assignments. Doing it inside the routine covers every caller, clones included, so I don't have to patch each call site. TimeApplied is probably a value-type timestamp, so a plain assignment is enough. I should also look at the other calibration commands in the file to see whether any of them have the same gap. A test should set a distinct TimeApplied on each of the three command types, copy or clone it, and assert that the result keeps the same value while the tables and coefficients still match.